In the ecotaxe management prompt, clicking OK with no management type selected quietly returns None. That looks exactly like the user dismissing the window. None should mean only that the window was closed without a choice, and a confirmed OK should return the chosen type.

Today bOK_Click only parses the combo's text through [Enum].Parse into en_EcotaxeManagement when cb_EcotaxeManagement.SelectedItem is not Nothing. Otherwise _ReturnValue keeps its initial None. So "validated without choosing" and "closed the window" both return None to the caller. I want OK to be the path that confirms a selection, so I drop the guard and always parse the selected item before closing. Closing the window is then the only way to get None. I am not adding a separate "no selection" branch, because that would keep the ambiguity. The open edge case is clicking OK with an empty combo. CStr(Nothing) would reach [Enum].Parse, so I still need to check how the combo is filled and whether OK can fire without a selection.

The test helper Repond currently leaves the combo empty and clicks Valider when pGestion is Nothing. It has to close the form instead. Its comment and the assertion's comment should say that closing without a choice yields None. That assertion should stay, with no errors recorded.